The Level scene builder repeats code that also lives in the Menu scene builder and in the skills builder. The upgrade values for Slow Motion, Smart Portals and Time Collapse are written out twice: once for the skills and once for the level's buff spells. The page helper is also duplicated, and the two copies have already drifted apart. Each value and helper should be defined once and shared, so that a future tweak cannot leave the two scenes out of step.

Right now BuildSpellManager has its own local five() helper. It sets durationIncPerLevel to five(1f) on SpellSlowMotion and SpellSmartPortals, and expansionTimeIncreasePerLevel to five(0.5f) on SpellTimeCollapse. Skills.Build sets exactly the same values with its own copy of five(). I'll move these three setters into Skills as public Action fields, because Skills already owns the skill spells, and have both Build and the level's buffs use them. Putting them in the level builder instead would make the menu depend on the level. Since BuffSpell takes a configure callback, passing Skills.SlowMotion straight through lets the generic argument be inferred. Time Collapse has extra wave setup, so its lambda stays and just calls Skills.TimeCollapse(s) first.

The private Page<T> helper here matches the one in MenuScene, except this one also calls Utility.ScretchToParent. I'll put a single public Page in SceneKit and keep the stretch. That means menu pages become stretched too, which is probably harmless, but the menu layout still needs a look. Both scene classes appear to use SceneKit's members through a static import, so the existing calls should resolve to the shared version. A test should check that the buff spells and the skill spells end up with identical per-level values, and that level pages still start inactive and stretched.